On the end screen, each earned badge flies to the screen, stays, and then flies into the wonder book. Today it is destroyed on a fixed timer rather than when it actually arrives. If the tweens' real timing differs from that sum, badges can vanish mid-flight or linger. Each badge should disappear exactly when its flight into the book ends.

In the badge coroutine, the code schedules Destroy(currentlyTweenedBadgeObject, ...) with a delay equal to badgeToScreenTweenDuration + showBadgeOnScreenDuration + badgeToWonderBookTweenDuration. That assumes the tweens start right away and run exactly those durations. Any gap or drift breaks the assumption, and then the badge object is removed either before or after it reaches the book. The natural point to clean up is TweenBadgeToWonderBookFinished, the callback that already plays the "Book" sound when the flight ends. Inside that callback, UITweener.current is the tweener that just finished, which sits on the badge.

So I destroy UITweener.current.gameObject in the callback and drop the timed Destroy. Reusing currentlyTweenedBadgeObject there is not an option, because badges overlap: the next badge starts 1 s before the current one ends, so that field probably already points to the next badge. I still need to check that this callback is wired only to the badge-to-book tween and that the tweener sits on the badge object itself, not on a child or parent. A test should check that each badge survives until its book tween completes and is gone right afterwards, including when two badges overlap.